The test fixture's setup clears the game's statics. It walks every type in the game assembly and nulls any static field typed as its own class. FightData needs a special case, and the player is destroyed by hand. This is fragile: any singleton built only once, when its class loads, is left null and breaks later tests. Setup should start the game without rewriting the game's internal state.

Today, setup starts the scenario server and resets the PlayerLoop. It then calls ResetSingletons, which uses reflection over typeof(GameMain).Assembly. For each type that is not a UnityEngine.Object, it sets every non-literal, non-readonly static field whose type is the declaring type to null. FightData is the exception and gets a fresh instance, because its singleton is made with the class and would never come back. Last, it calls GamePlayer.DestroyInstance. The FightData exception shows the weakness of this approach. The reset assumes every such field is lazily recreated on first use, and nothing checks that. Any other class that fills its instance in a static initializer, or fills it at some point the tests never reach again, is silently left null. Adding more exceptions only grows a list of game internals that the tests must track.

I'm removing the reset entirely, along with the System.Reflection import it needed, rather than making its type filter smarter. Setup then keeps the server start, the PlayerLoop reset, the data paths, the UI root and GameMain creation, and the wait for the login view. What I still need to check is how state from one test affects the next. Singletons, including GamePlayer, now survive between tests in one process. So I should confirm that tests are isolated some other way, or that the game's own startup tolerates existing instances. A useful test runs two login scenarios back to back in one process and checks that the second reaches LoginView and gets past the server list.